The year-end routine class, clsYrEndRoutine, still refers to the old framework and general-purpose namespaces, THEMEPROCBSFRW.FRW and WELNONO.THEMEPROCBSGEN.clsTHEMEPROCBSGEN. Those libraries are being renamed under the WELNONO naming across the solution, so this file will no longer compile against them. Its imports and member objects should point at the renamed framework and general classes, with behaviour left unchanged.

Right now clsYrEndRoutine imports THEMEPROCBSFRW.FRW, along with its TTErrorHandler and TTXMLMessage sub-namespaces. It also creates objXMLMsg, objBSyGen and objTTDepr through fully qualified THEMEPROCBSFRW and WELNONO.THEMEPROCBSGEN paths. The framework assembly is being renamed to WELNONOFRW, and the general class becomes WELNONO.WELNONOGEN.clsWELNONOGEN. Other files, such as TTBusnOptions, ClsDAL_QryVw and BL_TxnEnquiry, get the same rewrite. Once the old namespaces are gone, every reference to them breaks the build. The same applies to the data-access layer, which moves to DAL_WELNONO.clsWELNONO.

The fix is a mechanical rename that keeps the structure as it is. The sub-namespaces and type names stay the same: FRW.TTErrorHandler, TTXMLMessage.clsXMLMessage and TTDeveloper.StrManip keep their paths under the new root, so only the root identifier changes. I keep the fully qualified style already used here and leave the variable names alone. Other files keep names like objTHEMEPROCBSGEN, so member names don't need to match the type names. References elsewhere in this partial class probably still need a look for any leftover THEMEPROCBS qualifiers, and the project references have to point at the renamed assemblies. A test only needs the solution to build and the year-end routine to behave exactly as before.